This job test class carries its own private helper for letting the phone take pushes: it initialises Firebase once on a free port, subscribes to push-info updates and posts the token, as FormsActivity.OnCreate does. The same setup is meant to live with the shared job app helpers, so keeping a private copy here lets the two drift apart and pulls Firebase and Droid push-service types into this file. The push tests here should rely on the one shared setup and behave exactly as before.

Today the private StartPushes in this class takes a lock on typeof(FirebaseApp). If FirebaseApp.Instance is null, it sets AndroidHost.PushPort to JobGateway.FreeTcpPort() and calls FirebaseApp.InitializeApp. It then subscribes to FcmPushNotificationInfoService.OnUpdate(), calls UpdateToken(null) on IPushNotificationService, and returns the subscription as an IDisposable. Two tests call it right after JobApp.Start() and before AddAccount, and then check that the gateway logged "push token of user:". Only this file changes, so JobApp.StartPushes has to exist already. Before I switch over I still need to confirm that it returns an IDisposable and does the same steps: initialise only once on a free port, subscribe, and post the token.

I will delete the private helper and have both tests call JobApp.StartPushes() in the same place, still inside a using. That keeps the lifetime of the subscription unchanged. I prefer this to keeping a local wrapper that forwards to JobApp, because a wrapper would only hide which setup runs. Once the helper is gone, the usings for Firebase and quadaRa.Droid.Services.PushNotification have nothing left to serve, so they go too. Application, Context and NotificationManager are still used by the Notifications helper, so Android.App and Android.Content stay.

The edge case that matters is Firebase starting only once. If another test class also initialises it, both must go through the shared helper's guard, or the push port could be set twice. No new test is needed. The existing assertions on the gateway token log and on the notifications should pass unchanged, and that shows the shared setup really posts the token and delivers pushes.